Opening a far quest chest can fail for several reasons, but two of them (asking for a chest past the next unopened one, and asking for a chest whose stage has not been reached) return the same "progress too low" code. The client cannot tell the player what went wrong. Each failure should report its own reason, using the same far quest result codes the start and finish operations now use.

Right now the chest operation checks four things in order. A requested `farQuestChestProgress` above the stored chest progress returns `FarQuestProgressIsTooLow`. A request at or above `farQuestProgress` returns that same code. A request below the stored chest progress returns `FarQuestChestIsOpened`. A progress missing from `farQuestChestTable` returns `FarQuestChestIsNotExist`. The first two cases mean different things: a previous chest is still closed, or the stage has not been reached yet. Sharing one code hides which one happened. The other far quest operations are moving to a common set of player-facing codes, and `rollback` in those operations resets `result` to `NotExcute`. The chest operation still resets it to `NoChecking`.

I'll map each check onto the shared codes so the whole far quest flow speaks one vocabulary. That means `FarQuestPreviousChestIsNotOpen`, `FarQuestIsNotReach`, `ThisFarQuestChestIsAlreadyOpen`, and `ReachLastOfFarQuest` for the missing table entry, matching how the fight check treats a missing enemy entry. I'll make `rollback` return `NotExcute`. The execute path probably gates on that value the way the fight operation does, so I need to confirm that a rolled-back chest operation can run again. I'll keep the order of the checks as it is, because it decides which code wins when more than one condition holds. Other callers and client mappings of the old codes still need a look. Tests should cover each branch and check that it returns its own code, and that `farQuestChestProgress` is not incremented on any failure. A test should also confirm that after `rollback` the result is `NotExcute`.